Code-list lookups across the import, validation and form code still cast the shared code-list object to DataSet before reaching its tables, for example `((DataSet)codeLists).Tables["zeme_v"]`. These casts clutter the code and hide the real type. Table access should read directly off the field, with no change in behaviour.

The import reads the origin country name from column C. It doubles any single quotes and filters `zeme_v` on POPISAN. If a row matches, its `zeme` value becomes the origin; if none matches, the template's origin stays. To get at `Tables`, the code first casts `codeLists` to DataSet. That cast suggests the field was once typed more loosely. Probably it is declared as DataSet now, or as something derived from it, so the cast is redundant. I still need to confirm the declaration. If the field is still loosely typed, dropping the cast will not compile.

The same pattern shows up in other places: `CommonValidation.cis` in the Dovoz_CP checks, `cis` in the FrmDovozSD and FrmManifest forms, and `this.codeLists` in another importer. The FrmManifest combo binding also has an extra `(DataTable)` cast on `Tables[...]`, which can go too because that indexer already returns a DataTable. I'll remove each cast in place and not add a helper, since the field type already provides the access. The filter strings, the quote escaping and the no-match fallback all stay exactly as they are. A test should import a row whose country name contains an apostrophe, plus a row with an unknown name. It should check that the first gets the mapped code and the second keeps the template origin, both before and after.